The test for auto-completing a replayed episode is too weak. It replays level 1 with a highest level of 2, an early, small case that may miss bugs. It should replay a later episode with more progress recorded, and confirm that auto-complete solves every block. It should also confirm that finishing does not raise the highest level. A failing block check should name the position that differs.

Right now AutoCompleteClearsAReplayedEpisodeWithoutRaisingTheHighestLevel boots with 2 and enters (1, 1). It clicks AutoComplete and checks every Block under LevelRoot with Assert.True on localPosition == CorrectPos. After the wait it expects HighestLevel to stay 2 and the Finish panel to be shown. That setup is close to the start of the game, so it probably doesn't exercise a replay deep into saved progress, where an off-by-one in how the episode maps to HighestLevel would show. A failing Assert.True also just reports false, with no sign of which block or coordinates were wrong.

I'll boot with 9 and enter episode 3, level 2. That replays something well below the recorded highest level, and then I'll assert HighestLevel is still 9. I'll switch the block check to Assert.Equal(b.CorrectPos, b.transform.localPosition) so a failure prints the expected and actual positions. Equality becomes exact, unlike the approximate == before. I probably need to check that Boot(9) and Enter(3, 2) line up with real level content, and that level 3-2 really counts as below 9. The waits and the Finish-panel assertion stay as they are.